Persistent event IDs are written as bare numbers such as 822u, 823u, 834u and 835u, and in comments as hex like 0x345. Readers can't tell which event a number means, and typos go unnoticed. The interface-toggle events, crafting events and the tests should refer to events by meaningful names.

Right now this component posts one of a pair of persistent events for the minimap (822u when ShowMinimap is true, 823u otherwise) and one of a pair for the gameplay UI (834u or 835u, depending on ShowZaldezoUIGameplayElements). The comment explains that one event of each pair is always posted. The literals say nothing, though. Elsewhere, the forging sequencer's comment refers to 0x345 and 0x346, and a test checks that 838u is not posted. I want one shared set of named constants on DorvinoEvents, for example ShowMinimap, HideMinimap, ShowGameplayUI, HideGameplayUI, CraftingDone and CraftingCancelled, that everything uses. A local constant per file would leave the same IDs duplicated.

The values must stay exactly as they are. The ternaries need to keep their branch order, so the true branch is still the show event. The posted values are unchanged, so existing tests should still pass. The test that asserts CraftingCancelled is not posted now reads by name. It is worth checking that each constant keeps its old number, and any remaining bare literals elsewhere still need a look.